When a player or a bot wins a level, the rule book does not put the game into the engine's game-over state, so the win probably never reaches the game-over screen, the post-test survey and the logs. A win should end the game through that state.

The win check in the rule book looks at winningPlayer and winningBot. When either is above zero it sets Statics_Engine.SystemSettings.gameState to Enums_Engine.EngineState.GAME_MODE_OVER. The engine's game-over handling probably switches on EngineState.GAME_OVER, the state that drives the game-over flow with the survey and logs. If so, a win sets a state nothing acts on. I still need to check the engine's state switch to confirm which value it handles, and whether GAME_MODE_OVER is used anywhere else.

The fix is to set GAME_OVER in both branches. I keep the two branches as they are, with no merged condition, so the player and bot cases stay apart as the code has them. A tie or a zero count still changes nothing. This file also no longer needs the BravoRa.Engine.XML using, so I drop it. A test should drive a win by a player and a win by a bot, then check that gameState becomes GAME_OVER and that the game-over flow runs.